The weighted aggregates in the OLAP tally give wrong numbers. With weights other than 1, the variance and standard deviation do not match the usual weighted variance. Merging a tally into an empty one, or an empty one into another, lets the placeholder 0 win the minimum or maximum. For example, merging 5 and 7 into an empty tally reports a minimum of 0. Rounding can also push the population variance slightly below zero, and the standard deviation then comes out as NaN. Subtotals and grand totals should show correct, finite statistics.

In the value-adding code I compute v = wgt * val, add it to _sum and add v * v to _sum2. That squares the weight along with the value, so _sum2 holds wgt²·val². VarP then uses _sum2 / _cnt, where _cnt is the sum of weights, and that is not E[x²] for a weighted set. The weight has to be applied once, as wgt·val², and v * val gives exactly that. With weight 1 nothing changes, so the 2-and-4 example still gives 1. Even with correct sums, E[x²] − mean² can come out a hair below zero through rounding. Std is computed as the square root of Var, which is VarP scaled by _cnt/(_cnt−1), so a tiny negative VarP turns into NaN there, and StdP hits the same problem directly. I'd rather clamp VarP at 0 than add guards at each square root, because Var, Std and StdP all derive from it.

In AddTally, an empty tally keeps _min and _max at 0, and the merge treats those zeros as real values. I handle both sides. If the incoming tally has _cnt == 0, I only carry over its _cntAll and return, so _first, _last, min and max stay untouched. If this tally is the empty one, I copy _first, _min and _max from the incoming tally before the rest of the merge runs. The existing Min/Max merge further down probably then works on real values only, but that still needs a look.

Tests should cover these cases. A weighted variance should match the textbook value. Merging 5 and 7 into an empty tally should give a minimum of 5. Merging an empty tally in should leave min, max, first and last unchanged while _cntAll still grows. Near-constant data should give a Std of 0, not NaN.